The AF coefficients calibration view still uses the old calibration-view status names, CALVIEW_STATUS_UNKNOWN and CALVIEW_STATUS_VALID. The status enum now uses the CVS_ naming, so the view no longer builds against it. The view should report its not-yet-loaded and loaded states under the current names.

The view keeps a private _calViewStatus field. It starts as CALVIEW_STATUS.CALVIEW_STATUS_UNKNOWN and is set to CALVIEW_STATUS_VALID once RTM data has been handed to _afCoeffsViewModel.UpdateRTMDataToView. Elsewhere, the calibration code now uses CVS_ names, for example CVS_INVALID_DATA where INVALIDATED was used before. TABLE_INDEX and CALTABLE_INDEX members are being renamed at the same time. So the old members are probably gone, and this file has to follow.

I map "unknown" to CVS_UNINITIALIZED, since the field holds that value before any data arrives. I map "valid" to CVS_INITIALIZED, since it is set after the view has been populated. The meaning stays the same; only the names change. Whatever reads _calViewStatus, and any other views or plugins that use the old names, still need a look. A test should check that a new view reports CVS_UNINITIALIZED, and CVS_INITIALIZED after the update path runs.